Several local variables and fields carry names that hide what they hold. One is called strguid but holds an encrypted group name, and elsewhere there are names like xx and classWriteOpml. Readers get misled. Rename them to say what they hold, with behaviour unchanged.

In the panelNext branch, the local strguid holds the result of ClassFileName.FnEncryptFileName applied to the group name in lviOpml.SubItems[1].Text. That value becomes the folder name under ClassInit.strGroupPath. The comment above it already explains that each group maps to one folder holding one summary.xml. Nothing about the value is a GUID, so the name suggests a random identifier where the real value is deterministic and derived from the name. Calling it strEncGroupName matches what it holds and the str prefix convention used around it. It stays declared just above the try block, as before. Only its two uses in this block change, so the path built for Directory.Exists and the summary load stays identical.

The same cleanup covers xx becoming booFirstRun in FnCreateLocalFolders, classWriteOpml becoming classWriteXml in ClassImportSamples, and a stray double semicolon. These are pure renames, so there is no behaviour to test. A build, plus a check that group folders still resolve, is enough.